Under Mono, the Settings window can save wrong values for calendars and address books. When the user selects one item in a list and then another, the enabled check box and the name text box keep writing into the item that was selected before. Edits made for one calendar or address book can therefore change a different one. Each item should keep only the values that were entered for it.

When the selection changes in m_listCalendars or m_listAddressBooks, the handler first calls DataBindings.Clear() on the enabled check box and the name text box, then binds them to the new item. On .NET that is enough. Under Mono, a binding removed this way still pushes control values into its old data source. The comment above the clearing warns only about bindings that are not removed. So when the user checks a box, moves to the next item and the control validates, the change can also land in the earlier container. The new settings test does this: it sets calendar 0, validates, switches to calendar 1 and checks its box. It probably caught the bug.

Clearing alone cannot stop the old binding, so before Clear() I set each binding's DataSourceUpdateMode to Never, which makes a stale binding write nothing. A small static helper that takes a Control does this for all four detail controls, so the calendar and address book handlers stay alike. The test should confirm that each calendar and address book reaches the server with only the name and enabled state entered for it.